The front end no longer builds against the updated shared UI and formula-change APIs. The message-box helper no longer takes a word-wrap option, and the set of `SingleFormulaChanges` values has been consolidated, so older names such as `Unknown` no longer exist. The sub-recipe management dialog still uses both the old call shape and the old value. It needs to compile again and keep its behaviour: show the "no valid selection" error under the Manage Sub-Recipes title, and notify the controller after a server formula function has run, using a value that exists today.

In `FormulaManageSubRecipesSelectActionViewModel`, four action handlers share a guard. When no valid selection exists, each one closes the dialog, shows an error built by `ErrorMessage(noValidSelectionToken, reasonToken)` under `BestmixToken.UiLabel_ManageSubRecipes`, and returns. All four pass `allowWordWrap: true` to `DialogProvider.ShowMessageBox`. Further down, after the server result is deserialized into `ExecutedFormulaFunctionResult` and handed to `_controller.OnAfterExecutedFormulaFunction`, the code calls `OnMaterialConstraintEdited(parentFormula, SingleFormulaChanges.Unknown)`. Both of these are now compile errors, because the updated APIs no longer accept that argument and no longer have that value.

The message-box fix is simple. I drop the named argument and keep the message and title as they are. Whether long error text still wraps now depends on how `ShowMessageBox` lays out text by default. It probably wraps, since the option went away, but I want to check one of these messages by eye. The enum is harder. The other call sites map old names onto the new, smaller set: `Other` becomes `None`, `SwingParameters` becomes `SwingDeviations`, and both `MaterialConstraintEdited` and `FormulaCompositionMaterial` become `MaterialConstraints`. None of those is a direct match for "unknown". The closest remaining value is `None`, which is also what the composition paste path now uses for its generic notification. So I use `None` here and reword the comment to name it.

What worries me is the meaning. The comment says the server may have changed any part of the formula. If the controller reads `None` as "nothing specific changed" and skips refresh work that `Unknown` used to trigger, the parent formula could show stale data after a sub-recipe is created or updated. I still need to look at how `OnMaterialConstraintEdited` branches on the value before I am confident. If `None` turns out to be the narrow case, I should instead choose a broader value or flag combination, assuming the enum supports that.

Other files need the same kind of update: the swing tabs, the composition paste column names, the numeric field builder arguments, and the navigation list constructor. A test should pin two things down. Each no-valid-selection branch shows exactly one message box with the Manage Sub-Recipes title and closes the dialog. And after a successful formula function, `OnMaterialConstraintEdited` is called on the parent formula with the chosen value and leads to a full refresh of that formula.